The service layer no longer compiles. The shared entity interfaces now expect more members, including download, listing, lookup by name or id, creation and entity info. PurchaseGroupUserService and several sibling services still lack these members. The services should build again while their current behaviour stays as it is.

PurchaseGroupUserService implements IPurchaseGroupUser. It has its own query logic ending in a method that returns a result, but the interface it implements now probably inherits a common contract. That contract asks for string and int indexers, CreateAsync, two ListAsync overloads, three DownLoadAsync overloads and Info(). None of these exist on the class, so it cannot build. The same gap shows up across other services that now need DownLoadAsync stubs. I'd rather not build real export or creation logic for purchase group users as part of fixing the build, so each new member except Info() throws NotImplementedException.

Info() is different: it is cheap to do properly, returning MetaData whose EntityName is nameof(PurchaseGroupUser). That needs the PurchaseGroupUser type in scope here, which still needs checking. A test should pin down that Info().EntityName is correct and that the stubs throw NotImplementedException rather than quietly returning empty results.